The device communication code sets the command byte of each request by writing bare hex numbers into byte 0: 0x11 for the device-number header, 0x0F for the stored range offsets, 0x00 for a normal data packet. Similar bare values appear across the other transfer paths. Only nearby comments say what each number means. That is hard to read, easy to get wrong, and scatters protocol knowledge over many places. The command codes should have meaningful names defined in one place, and every request should behave exactly as it does now.

Today this file builds its request array with IoCtrlPackage.ToRequestArray() and then overwrites buffWrite[0] with a literal before calling FTDI.FT_Write. Three commands appear here. 0x11 fetches the header that carries the device number, 0x0F reads the per-range offsets, and 0x00 asks for a normal data packet. Other transfer routines do the same with 9, 0x06, 0x08 and 0x07. Nothing ties these values together, so a typo or a protocol change has to be hunted down through comments.

I want named constants on IoControlPackage, the class that already serialises the request, so the command code sits next to the layout it goes into. In this file the names are DEVICE_NUMBER_REQUEST, READ_CALIBRATION_REQUEST and NORMAL_REQUEST. The other paths get POLL_REQUEST, CANCEL_REQUEST, READ_SINGLE_REQUEST and SPARKSCOPE_NORMAL_REQUEST. Another option is an enum cast to byte at each write site, but plain byte constants drop straight into the array with no cast. Each constant has to carry exactly the value it replaces, and I still need to check that the constants are typed so the assignment to a byte element compiles.

While I'm in here I'm doing some small readability cleanups. The decoder returns the new DataPacket directly instead of going through the temporary outPacket, with the same arguments in the same order. Elsewhere, misleading names get fixed: the byte-count variables whose names had read and write swapped, the index difference that was called newIndex, and TotalSampleReq, which is really a pretrigger coefficient. None of this should change behaviour. A test should capture the bytes written for each command and check that byte 0 still holds the old value. It should also check that decoding a known buffer gives the same packet as before.